The plate-setup well class that shows analysis results no longer fits the shared plate contracts. Sibling cell classes are moving to an interface-based cell type for their factory override. The quality values this well switches on have also been given plainer names, and the class still uses the old ones. Until it catches up, this well class does not compile with the rest of the plate control. The goal is that this well builds the same way as its siblings, and that each quality still gives the same background colour and result-bar colour. The exception-well flag must also behave as before.

Today the well's Create override returns the concrete Cell type and builds a new AnalyzedWell. Two switches drive its appearance. The first sets BackColor and IsExceptionWell from a quality. Most analysed outcomes get the analysed colour, UnAnalyzed gets the default well colour, and the exception case gets _exception_color and sets the flag. The second switch picks the bar colour for each quality and falls back to _none_color. Both switches still name members such as PassedP, CheckSeriesR, FailedT, ExceptionWell and InsufficientSampleData. The other cell subclasses are switching their Create signature to ICell from PririRa.Interfaces, so this override has to match the base declaration or it will not compile.

I'll keep this change mechanical. Create returns ICell and still builds an AnalyzedWell, so every caller gets the same object. Each case label moves to its new name: Passed, Check, Failed, Exception, and InsufficentDataForAnalysis. That last name has an odd spelling, and I have to copy it exactly as the enum declares it rather than fix it here. UnAnalyzed and AnalysisNotSupported keep their names in these switches. Other files in the same effort write Quality.Unanalyzed, so I should check whether that is the same enum before I trust the UnAnalyzed label here. The mapping from quality to colour stays as it is; only the labels change. I'm not merging the cases that share the analysed colour, because that would make this rename harder to review.

One thing to watch: if a renamed member ended up unmatched, the default branch would quietly give a neutral colour instead of failing. So a test should check every quality against both its background colour and its bar colour. It should also check that only the exception quality sets IsExceptionWell, and that Create returns an AnalyzedWell through the interface.